The repository's Search method now takes its filter under a different parameter name, and the invoice and general status enums have been reworked. The handler that finds client invoices by project has to build against this again while returning the same invoices as before.

Today the handler calls _repository.Search with a named argument, predicate. The filter matches invoices whose Section1 or Section2 has an entry with the requested ProjectId and whose Status, cast to int, is 3, 4 or 5. It eagerly includes Section1 and Section2. The call names its arguments, so once the repository parameter is called specification the old name no longer compiles. I keep named arguments and rename this one to specification rather than switching to positional arguments. That keeps the call readable next to includes and makes it fail loudly if the signature moves again.

For the status test I keep the numeric literals and write the cast as (int)(int)p.Status. Casting twice to int does nothing more than casting once, so the comparison itself stays the same. Still, InvoiceStatusEnum members are being renamed in other handlers (Draft, RequestApproved, CancelRequested, CancelApproved), so I need to check which members now sit at 3, 4 and 5. If their underlying values moved, the same numbers would pick out a different set of invoices. A test should check three things: an invoice that references the project only in Section2 is returned, an invoice with a status outside 3 to 5 is excluded, and both sections come back loaded.